Entering a game, whether from the map, from another game, or from the tutorial, currently switches to a separate game scene. The game should instead play inside the map scene. The old scene's objects need to be cleared and the game objects brought in, so the map flow and the game share one scene.

Right now the switch in CSceneChageManager handles MapToGameScene, GameToGameScene and GameTutorial by calling SceneManager.SwitchScene(strSceneNameGameScene) and breaking out. That replaces the whole scene. What's wanted is for the game to run within the map scene: loadedLevelName stays "MapScene" and only emType tells us we're in a game. So for those three cases I'll hand off to m_scrGameSceneInit.Go_GameScene. It clears the active scene's root objects, loads the game objects additively, waits for CGameManager, then runs CorStart. It runs that coroutine on itself rather than on CGameManager, because CorStart's Init_SecureVar stops all of CGameManager's coroutines.

Those cases return early. Every other scene type falls through to m_scrGameSceneInit.StopAllCoroutines(), so a half-finished game load doesn't keep destroying or adding objects after we've moved to a different scene. I'll update the comment on strSceneNameGameScene to say it now names the objects added onto the map scene. It's probably worth checking that code relying on loadedLevelName equal to "GameScene" now looks at emType instead. Tests should cover that map→game, game→game and tutorial leave no stale roots behind and start CorStart once, and that leaving mid-load stops the pending coroutine.